There is no way to tell which plane a rebar's bent centre line lies in, or, for a straight bar, which way its set is spread. Code that orients views or dimensions rebar needs that direction, so the rebar utilities should provide it.

The rebar helpers already expose the bar's centre lines through GetRebarCenterLines, its distribution path through GetRebarDistributionPath, and a line across the bar's middle. None of them gives a normal to the bar's plane. For a bent bar, the plane comes from its points. I collect every curve end point, fix the first two, and cross that chord with the vector to each later point until the result is not zero length. That skips collinear end points instead of trusting only the first three.

A straight bar has no plane. In that case I fall back to the distribution path's direction, but only when the path and the bar are both lines and the path direction is not almost equal to the bar's own direction. Otherwise I return BasisZ so callers always get a unit vector. A test should check an L-shaped bar, a straight bar in a spread set, and a single straight bar with no usable path. Callers that orient views from rebar still need a look.